In DogAIController, a few local names are unclear and make the code harder to read than it needs to be. These are the transform walked up to the root in OnWorldTouch and the loop variable used when the animation state machines are collected. There is also a comment near the end of the state switch that reads like a repair note rather than a description of the current rule. The wanted outcome is clearer names and a comment that plainly states the rule. Behaviour must not change at all.

OnWorldTouch climbs from the touched collider's transform to the topmost parent, then tests whether that root is this dog's gameObject and whether a current state exists. If both hold, it calls OnDogClicked. The variable holding that transform is called tt, which tells a reader nothing. It is the root of the hierarchy, so I'll name it root. Likewise, the loop over the AnimStateMachine components from GetComponentsInChildren uses tempASM. It checks m_StateMachineType for Body or Face, stores the match in BodyAnimSM or FaceAnimSM, and calls InitStateMachine(this). Calling that variable stateMachine reads better. Both are local renames with no other references, so nothing else needs to change.

The comment above the switchCount check begins "Mended:" and tells what used to go wrong. That is history, not a description of the code. The check stays exactly as is: m_CurrentState is set to inNewState only when m_SwitchCount still equals the switchCount captured earlier. I'll rewrite the comment to state the rule directly. If the new state's OnEnterState switches state itself, as WalkUpdateTarget does when it goes straight on, that switch stands, and the new state becomes current only when it made no switch. I could drop the comment entirely, but the check is subtle enough that a short note on why it exists is worth keeping.

This is a readability-only change, so the test concern is that behaviour is identical. Touching a child collider of the dog should still reach OnDogClicked when a state is current. A state that switches during OnEnterState should still not be overwritten. Both body and face machines should still be found and initialised. Existing tests covering these paths, if there are any, should pass unchanged, and I'll check that the file compiles after the renames.